When a backup or restore fails partway, for example because a folder is missing on the device or a backup file has vanished from disk, the app just re-enables its tabs and resets the button text. Nothing tells the user that the operation did not finish. They should see an error dialog titled "Erreur" that starts with "Erreur inconnue" and shows the underlying message. Also, after a backup is deleted while others remain, the Delete and Restore buttons stay enabled even though nothing is selected, which invites a click that can only fail.

Both background workers report their exceptions through `e.Error` in their RunWorkerCompleted handlers. The backup handler and the restore handler only re-enable `tabControl1`, reset the button labels and, for restore, call `UpdateListBoxSauv`. They never look at `e.Error`, so any exception thrown in DoWork disappears. In each handler, after the UI is restored, I will check `e.Error` and show a MessageBox titled "Erreur" with the text "Erreur inconnue. Voici l'erreur :" followed by the exception message. I am not wrapping DoWork in try/catch: the worker already carries the exception to the completed event, which runs on the UI thread, so one check there covers every failure point. Putting the dialog after the reset means the form is usable again by the time it appears.

In the restore path, the `StreamReader` over `pkg.list` is closed by an explicit `sr.Close()` after the loop. If `RunCommand` or an `Invoke` throws inside the loop, that call is skipped and the file stays open. Now that failures will be reported and the user may retry, I will put the reader in a `using` block. The earlier `sr0` reader has the same pattern and probably deserves a look as well. I will also make `SauvSelected` hold `Path.Combine(DossierSauv, name)` instead of the bare list entry. Code that uses it on its own, probably the archive extraction, otherwise resolves it against the working directory. Calls that already combine it, such as `Path.Combine(DossierSauv, SauvSelected, "pkg.list")`, should still work: when `DossierSauv` is rooted, the combined path is rooted too and `Path.Combine` ignores the earlier segment. I still need to confirm that `DossierSauv` is always absolute.

In `UpdateListBoxSauv`, the buttons are disabled only when `listBoxSAUV.Items.Count == 0`. After a delete, the list is rebuilt with other entries but no selection, so both buttons stay on. `buttonREST_Click` would then call `SelectedItem.ToString()` on null. Checking `SelectedItem == null` instead covers the empty case as well, since an empty list cannot have a selection.

The tests should pin down three things. A backup run with `/private/var/tmp` missing on the device must produce a dialog titled "Erreur" starting with "Erreur inconnue". A restore whose `Contacts.tar.gz` is deleted after selection must produce the same dialog. In both cases the tabs must come back. The delete test needs a second backup folder present so that the remaining list is non-empty, and it should assert that neither `buttonDelSauv` nor `buttonREST` is enabled afterwards.